InvoiceReasonCategoryResponseViewModel needs the usual ways to be created. Callers should be able to wrap an entity with a navigation context, choose whether dirty tracking starts at once, build from a context alone, and open it in the XAML designer without arguments.

Sibling view models in this namespace each offer a consistent set of constructors, and other code probably relies on that shape. I want the same here. The two-argument entity overload chains to the flagged one with isStartMarkingDirty set to true. The flagged overload calls base with false, the flag, and a trailing true. The meaning of that fifth argument is unclear, so I still need to check the base signature before relying on it. The context-only overload chains to this(context, true). I still need to confirm that a (context, bool) constructor exists in the class, or the build breaks. The parameterless constructor is there only for the designer.

I keep separate overloads rather than one constructor with optional parameters. A second bool in the third position is easy to confuse with isStartMarkingDirty. The SalesQuote count view models ran into exactly that and had to merge isReadOnly into one defaulted constructor. A test should check that the two-argument form starts marking dirty while passing false does not. It should also check that the parameterless constructor does not throw.